The enemy scripts (the stalactite, crusher, spider, mole, bird and others) are cluttered with redundant explicit casts. Examples are casting `this` to Component just to reach `transform` or `audio`, and widening float timers to double before a comparison. This makes simple timing and sound logic hard to read. The code should read as plain, idiomatic Unity script, and gameplay behaviour must stay exactly the same.

In the stalactite script, `Ready` reads `transform.position.y` through a `(UnityEngine.Component)this` cast. `Update` checks the fall timer with `!((double)time < (double)moveTimeAB)`. The sound calls also go through the cast to reach `audio.PlayOneShot`. The class derives from MonoBehaviour, so `transform` and `audio` are already inherited members and the cast adds nothing. Both `time` and `moveTimeAB` are floats, and widening two floats to double before comparing cannot change the result. That includes the equality edge, where `time` equals `moveTimeAB` and the branch still fires. It also includes NaN, which fails the `<` test either way. So I can drop the casts and keep the negated `!(time < moveTimeAB)` form exactly, rather than rewriting it as `time >= moveTimeAB`. The two forms differ only for NaN, and leaving the condition's shape alone keeps the change purely cosmetic.

The same pattern runs through the sibling enemy scripts. Each one needs the same treatment so the codebase stays consistent. In enemySpider and enemyPajaro, the literal `-2.0` double should become `-2f`. A stale `((UnityEngine.Component)...)` on one path but not another would be confusing. Other scripts in the project probably carry the same casts and still need a look. No new tests are needed beyond checking that the project compiles and the enemies still fall, stop, shake the camera and play their sounds at the same moments.